A component package built by the CPC tooling can be missing AlbeTix.XL.dll, which EngineFactory loads whether or not ⎕XL is excluded. A program that references only the package would then fail to start its engine. The package should carry every AlbeTix/BrideTo assembly that EngineFactory references.

The test builds a "Roots" component, loads Roots.dll from the package's lib/net10.0 folder and calls SqRt. That passes even when the package lacks an assembly EngineFactory needs, because the test process already holds all of ours. A real consumer has only what the package ships. In the tooling, the list of (name, file) pairs copied into the package omits AlbeTix.XL, so it never gets packed. The fix adds that pair to the list. Since the same name may also come in through the per-assembly loop, I make the list distinct before copying.

For the test, I don't want to hardcode a name list that can drift. Instead I take EngineFactory's assembly, read GetReferencedAssemblies, keep the names starting with "AlbeTix." or "BrideTo.", and assert each one has a .dll in lib/net10.0. I pass the name as the assertion message so a failure names the missing file. The check runs before Roots.dll is loaded.